Re-saving an existing trade with stock pricing enabled should first return the quantities its old product lines took, then apply the new ones. At the moment nothing is returned. A sale saved twice reduces the purchase lot's remaining units twice, so the recorded stock and remain_unit values drift away from reality.

At present this block deletes the BuySell_products rows for keyindex_now. Then, only if ExecuteNonQuery reports that rows were removed and bool_stack_price is true, it runs the select that fills dt with units (negated for sub_type 8), p_num and sub_type. The restoring loop walks over dt. Because the select runs after the delete, it looks for rows that are already gone. dt stays empty, the loop does nothing, and the old quantities never go back to their lots.

The fix is to run the select and Fill before the delete, keeping the same query, sign flip and ordering so the loop sees rows in the intended order. Keeping the delete's row count as the gate still makes sense: if nothing was deleted, nothing should be restored, and the filled dt is then unused. One thing to check is whether dt is declared fresh in this method or reused from an earlier fill. If it is reused, stale rows would now enter the loop.

The test should save a purchase and a sale of 3, then save the sale again. It should assert that the lot's remain_unit stays at 7 and the sale's stock_price stays at 600.